Row and 3D-button clicks in the terminal database misbehave when a UI collider sits behind the rows. Clicking an already-selected row does nothing when the panel is hit too. Moving from the "Next" 3D button onto a row leaves "Next" highlighted, so a click there still turns the page. A row click should open the row, and "Next" should respond only while the cursor is actually on it.

In the hover loop, `thisclick = row` runs for every screen hit. When the row under the cursor is already `selectedButton`, the loop does not break, so a later hit on the panel resets `thisclick` to null and the click is lost. I'll assign it only when a row is found. The 3D-button loop has two problems. It compares `button3d` against `selectedButton`, a row, where it should compare against `selectedButton3d`. It also drops hover only when `screenHits` is empty, so any row or panel under the cursor keeps "Next" hovered. I'll take the Button3d of the first hit that has one and clear the hover when no hit is a 3D button.

In the existing keyboard-and-mouse test I'll add a box collider named "Panel" on the UI layer behind the rows. I'll assert that clicking the selected row through it sets the subtitle to "SATELLITES". After hovering "Next", a click on a row must leave it white with `curPage` still 0. Clicking "Next" itself must then turn exactly one page.